When a battle tick includes an actor whose typeId matches no known item, such as a building type the game data lacks, handling that actor breaks instead of being tolerated. Unknown actor types should simply get no entity data and no upgrade button, so the battle keeps running.

In the battle state code, gameData.FindItem(actor.typeId.GetValueOrDefault()) can return null. A missing typeId becomes 0, and an unknown id finds nothing. Right after that, itemBuild.SubType is read with no null check to decide whether a mine or barricade gets an upgrade button, so an unknown type probably throws. The fix is a null guard inside that same condition. I'm not adding a placeholder item or a fallback, because an unknown item has no sensible subtype and the right result is just no upgrade button. Other spots that look up entity data for actors still need a look to see whether they guard the same way.

In the scanner test I extend the tick that removes the enemy castle. It now also appends an ActorDto with id 9999, type "BUILDING", typeId 999999 and an empty processes list. The test should pin down that handling this tick doesn't fail, and that the castle's view is still removed even though the unknown building is present.